When a report parameter has the type TimeField, the parameter check accepts any text, even a value that is not a time. Entering a malformed time should show an error message, as the other field types already do, so bad values are caught before delivery.

In tryParameterParse each field type is converted inside a try block, and an exception's message is what the user sees. The TimeField branch calls TimeSpan.TryParse and ignores both the result and the returned bool. TryParse never throws on bad input, so the catch is never reached for times and every string passes. I could keep TryParse and throw when it returns false, but calling TimeSpan.Parse fits the pattern of the other branches. It lets the framework's own message reach the user, and the result is still dropped.

One edge case changes. Parse throws on a null string where the other conversions quietly return a default, so a null TimeField value now fails. I have to update the summary comment so it no longer says that null passes for every type. Tests should confirm that "01:30" is accepted, that "abc" shows an error, and that null fails only for TimeField.